The control library's row-visibility switch and several modules that use `ConfigableState` each refer to its members by different names. These names probably no longer match the enum, so the code does not build. Every caller should use the enum's current Hidden, Disable and Enable names, and each state should keep its meaning.

The switch on `config.State` here has three cases. `NotConfigable` hides the row when `row.CanVisible` is set, and so does `CantReadOrWrite`. `Normal` brings a hidden row back, setting `IsVisibility` before `CanVisible`. Other modules use a different set of names: `NotDefined`, `Disabled`, `Valid` and `EnableConfig`. The Historical code already compares against `Hidden`. So the enum has probably settled on Hidden, Disable and Enable, and these callers are stale. I map `NotConfigable` to `Hidden`, `CantReadOrWrite` to `Disable` and `Normal` to `Enable`, and I keep each case body as it is. I could add alias members to the enum instead, but then several names would share a value, case labels could collide, and the naming would stay confusing.

The same rename has to reach the DeviceControl button handling, the Realtime index counting and the Historical sub-config check. The Realtime and Historical files also need their related `MessageImage.Warn` and `ThreadTransform` fixes. A test should check that Hidden and Disable both clear a visible row, that Enable restores it with `IsVisibility` set before `CanVisible`, and that no other state changes the row.